The card-contents filtering and folder-skipping code compares against bare hexadecimal PTP object-format numbers for JPEG, CR2, CR3 and folders. Readers have to know the PTP tables to tell what each number means, and one mistyped digit would go unnoticed. The code should say which format it means, with no change in behaviour.

When CardContentsFormatFilter asks for JPEG only, the request to the camera carries objectFormat 0x3801. For raw only, it carries 0xB108 when the camera name contains "EOS R" and 0xB103 otherwise. Later, GetNextSetOfObjectsInfoFromCameraSelnevel drops any entry whose Format is 0x3001 because it is a folder. Those numbers are the JPEG, CR3, CR2 and folder codes, but nothing in the code says so, and the comments only partly help. Related views are dropping magic numbers for Fuji, Sony and Nikon property codes in favour of named enums and constants. This code should match them.

I will use named members of PtpConstants: PTP_Image_Format_JPEG, PTP_Image_Format_CR3, PTP_Image_Format_CR2 and PTP_Image_Format_Folder. Object formats are not device properties, so they belong with the PTP constants and not with a per-vendor property enum. I still need to check that each constant holds exactly the old value and has a type that assigns to objectFormat and compares with deviceInfo.Format without a cast. If the types do not match, the format comparison could silently fail. A test should show that each filter option still sends the same format code and that folders are still skipped.